Two timeline bugs. First, pasting frames with a clipboard that holds no readable text leaves the timeline control not drawing at all, because rendering is never switched back on. Second, when several selected frames are shifted in time, undo only restores the primary selected frame's time, so the other frames stay moved. Both should recover cleanly: rendering resumes after a failed paste, and undo restores every shifted frame.

In MyLine_OnPasteFrames I set Rendering to false at the start, and the comment says plainly that the catch around reading the clipboard returns early and skips the line that turns rendering back on. That leaves the control dead until something else resets Rendering. The simplest fix is to set Rendering to true inside that catch, just before the return. I could restructure the method with a finally block, but the normal path presumably re-enables rendering at a specific point after the paste work, so moving that could change when redraws happen. I'll fix only the one early exit and update the comment to say rendering is restored on every exit. I still need to check that no other return in the method skips re-enabling.

In the two time-shift handlers, the undo entry is recorded through LocalChange.Get(MyMovie).Undo.ChangeProperty on only SelectedFrame's "Time", yet the loop that follows shifts every frame in frames. I'll pass frames instead, so the whole selection's times go in as one undo step before any frame moves. This assumes ChangeProperty accepts an array or collection of objects. That needs confirming, because a single-object overload would record the array itself and not each frame. A test should shift a multi-frame selection, undo, and check that every frame's Time is back to its old value. It should also paste with an empty clipboard and check that Rendering is true afterwards.